When the user closes the basic-info (Kihon) form with unsaved edits and answers Yes to save, a failed save still closes the form and the edits are lost. For example, this happens when the school name is left empty. The form should stay open so the user can fix the input.

In FormKihon_FormClosing, when SaveChkAndCloseBool returns false, the handler just returns without setting e.Cancel. A failed save, such as the required-field check for school name and school number, therefore lets the close go ahead anyway. The fix is to set e.Cancel = true on that path. The alternative of disabling close some other way would also block the No answer, which should still close. I also want to stop the Validating handlers for school number, postcode, tel, fax and e-mail from setting _isChanged on every pass. Validation firing is not an edit, and any box losing focus would make the form claim there are unsaved changes. Change tracking probably already comes from elsewhere, which I still need to confirm. The comment in the end-button handler explains why FormClosing is detached before Close. It should now give the real reason: after No, the flag is still set.

The test should seed a kihon row, open the form, and clear TxtSchoolName. It then closes and answers Yes. It should assert the exact sequence of two messages: the unsaved-changes prompt, then the required-fields warning. It should also assert that the form is still visible and the stored school name is unchanged.